The property panel still builds its rows from the old, cryptic enum names for object classes, properties, codecs, formats and registration types. Those names are inconsistent across the application and tie the panel to an older naming scheme. The rest of the application is moving to one set of descriptive names. This panel should use that same set so it keeps building against it. The rows the panel shows must stay the same for tracks, discs, artists, genres, playlists, stations and programs, and so must the codec, format and registration-type labels.

The panel clears TrackView and then branches on item.ClassID. For each object class it checks item.IsNull on a series of Property values and adds fringe rows, such as Prop_TrackName, Prop_Time, Prop_Codec and WebRadio_URL. Three helpers turn the raw Codec, Format and RegistType values into resource strings. All of this is written against names like ObjectClass.ITEM_MFILE, Property.P_TITLE1, Codec.AT3, Format.LIQD and RegistType.NULLTYPE. Other parts of the application are moving to one descriptive naming scheme at the same time, so this file has to follow or it will stop compiling.

This is mostly a mapping job, and the mapping is not always name-for-name. ITEM_MFILE becomes the track class and ITEM_MFOLDER the import-disc class. ITEM_BOOKMARK becomes the smart-playlist class, ITEM_PLAY_LIST_FILE the favorite playlist, and ITEM_WEBRADIO the station. On the property side, P_RESERVED1 and P_COPYRIGHTS both turn out to mean copyright. P_OBJ_REF means URL, P_LISTUP_DATE means modified date, P_DATATYPE means codec, P_REGISTTYPE means the registration means, and P_UNCOMPRESSEDSIZE means PCM size. In each branch I check the property against the accessor the row already reads: item.Copyright, item.URL, item.ModifiedDate, item.Codec and so on. The IsNull guard and the value shown should refer to the same field.

I could add aliases for the old names and change nothing here. But that keeps two vocabularies alive, and it hides mismatches like the P_RESERVED1 one, where the old name said nothing about what the field holds. A straight rename is clearer and matches what the surrounding files do. The resource keys, the row order and all the logic stay as they are. Only the identifiers change. The "bookmark" comment and the "ITEM_PROGRAM" comment are just wording and can stay.

The codec switch needs real care. The old enum had four MP3 variants (MP1, MP2, MP3, MP25) and four AAC variants. The new one gives MPEG1L3 for MP3, plus AACLC and AAC. Any raw value that only matched one of the dropped members now falls to the default. Going by the existing comment, that default shows the same text as Codec.None. I should check whether those values can still come back from the server. The lossless group also needs a look. I plan AdvancedLossless, AdvancedLosslessAT3 and AdvancedLosslessAT3plus here, but the import code groups ALAC with the two AT3 variants. One of the two is probably wrong, and it would be better to settle it than leave the screens disagreeing. If any two new names share one underlying value, C# rejects the duplicate case labels, so the compiler will catch collapsed members.

Outside this file, every user of the old names has to move too. That includes the import code's codec and format helpers, the music library's client reading and error-code switch, and the fringe-column setup that used Property.TIME, ALBUM and ARTIST1. The using directives for the old interface namespaces should probably go once nothing references them. I still need to search the whole project for leftover old identifiers.

A test should take one item of each class and check that the list of fringe keys and values is the same as before. In particular, a track with copyright, URL, modified date and PCM size set must still produce those rows. For the helpers, it should check that every codec, format and registration-type value maps to the expected resource key, including the values now grouped into MPEG1L3, AAC and the lossless group. An unlisted codec must still give the None text.